The Level class exposes its Timer as a public field, even though it only creates and wires the timer in its constructor. Other code can read or replace the timer through Level. That widens Level's surface for no reason. The timer should stay a private detail of level setup.

Right now Level declares a public Timer field named timer next to cycle. The constructor creates the timer via Add<Timer>(new GameObject()) and assigns its Player, End and Spawner. Nothing else in the class appears to need the field after construction. Because the component is registered through Add, Level probably keeps its own reference in the behaviours list anyway. The public field is just an extra handle that invites outside code to reach into the timer.

I'll drop the field and make timer a local in the constructor, keeping the same wiring. I'm not making it private instead, because nothing inside Level uses it later, so a local is the tighter fit. Unlike cycle, which other code may still use, the timer has no evident consumer. I still need to search the project for any access to level.timer, since those uses would stop compiling. Existing tests that build a Level should still pass.